Server replies whose tags contain a blank after an equals sign, or a CR or tab right after a tag name, lose their values. For example, the email and product number in a reply are not read. The parser should accept this ordinary whitespace so those records come through.

Today the tag-name state ends the name only on a space or '\n'. A tab or '\r' is appended to tempSb and becomes part of actElem.tagName. So "<productnumber\r\n productnumber=..." yields a tag named "productnumber\r", which nothing matches. I'll treat '\r' and '\t' as name terminators alongside space and newline, though the comment currently says tab and CR become part of the name. In the unquoted-value branch, a space with an empty tempSb fails the end-of-value test. It then falls into the final else and is appended. The comment says leading spaces are skipped, but they are not. A non-empty tempSb probably stops the following quote from being taken as an opening quote, so "email= \"ann@example.com\"" is misread.

The fix is to append only when ch is neither space nor '\n'. Changing the end condition instead would cut the value before it starts. This branch still treats tab and CR as value characters, and that needs a separate look. A test should import a reply that has both a blank after '=' and "\r\n" after a tag name. It should check that emailObject.email is read and that getProductNumber finds the product number.